Tips attached through `SetTarget` land in the wrong place whenever the tip is not a direct sibling of its target. This happens, for example, when it sits beside a clipped panel higher up the hierarchy so it isn't cut off. The tip should appear at the configured offset from the target's actual on-screen position, including when it mirrors at a border, no matter which ancestor it hangs under. The border margins are also wrong: on the left and bottom edges they enlarge the allowed area instead of shrinking it, so tips can sit too close to those edges.

Right now `SetTarget` builds its desired position from `target.transform.localPosition`, adds `OffsetFromTarget`, and then clamps or mirrors against `LimitPos`. The doc comment states the assumption: the tip is reparented next to the target, so the target's local coordinates are also the tip's coordinates. That only holds when both share the same parent. Once the tip is placed beside a clipped panel further up, so the panel doesn't clip it, the target's localPosition is expressed relative to some inner parent. The tip ends up offset by however far that inner parent sits from the tip's parent, and by any scale in between.

The robust fix is to stop depending on sibling relationships. I'll take the target's world position and convert it into the space of `SelfTransform.parent` with `InverseTransformPoint`. That is exactly the space in which the tip's own localPosition is interpreted. When the tip really is a sibling, this gives the same value as the old localPosition, so existing setups don't move. I compute it once into a local variable and use it for the initial position and for all four Mirror branches. Those branches currently recompute from `target.transform.localPosition` too and would otherwise snap back into the wrong space. The z component also comes from the converted point, so depth stays consistent with the tip's parent.

I considered walking up the hierarchy and summing localPositions. That breaks as soon as any intermediate transform has scale or rotation, which UI panels often do. The world-space round trip handles all of that for free. If the tip has no parent, its local space is world space, so I fall back to the raw world position and avoid a null dereference.

While in here, `CalcLimitPos` has a sign problem. For the top/right limits it subtracts `BoardSize.ToRight` and `BoardSize.ToTop`, pulling the limit inward from the viewport corner. For the bottom/left limits, computed from viewport (0,0), it also subtracts `BoardSize.ToLeft` and `BoardSize.ToBottom`, which pushes those limits outward past the screen edge. Inward on that side means adding, so those two become additions. The right/top side keeps its current arithmetic. The mapping of temporaries into `DisFromCenter` also stays as it is.

On edge cases: the limits are computed by moving `tempTransform` to viewport corners and reading its localPosition. I should probably double-check that this temp transform lives under the same parent as the tip. Otherwise `LimitPos` and the converted target position are in different spaces, and the clamping would be off again. The part of the method that does the reparenting, earlier in `SetTarget`, still needs a look to confirm that `SelfTransform.parent` is final before the conversion runs. I'll also update the doc comment so it no longer claims the tip always sits next to the target.

For testing, I'd check three things. First, a tip that is a sibling of its target lands exactly where it did before. Second, a tip under an ancestor panel that is offset and scaled relative to the target's parent lands at the target's screen position plus the offset. Third, mirroring near each border keeps the tip on the correct side. I'd also confirm that non-zero margins keep the tip inside the screen by that margin on the left and bottom edges, not outside it.